GML export breaks on machines with a decimal-comma culture such as German. Coordinates in the posList and coordinates text, in gml:pos, and in the boundedBy envelope corners come out as "953897,7 1952041,6", which is not valid GML and cannot be read back. Export should always write a point as the decimal separator, whatever the user's regional settings. Two smaller problems should also be fixed. First, looking up the schema file from a GML file's schemaLocation gives a wrong path when the attribute lists more than one namespace/location pair. Second, that lookup can leave the file open if reading fails.

Today ConcatenateCoordsWithDelimeter builds each "x y" pair with String.Format and no format provider, so pPoint.X and pPoint.Y are formatted with the thread's current culture. Under de-DE a value like 953897.7 becomes "953897,7". The XML stays well-formed, but the GML numeric lists are no longer valid doubles. The exporter has the same flaw in WriteBoundElement and in the gml:pos writer, which call ToString() with no culture. The doc comment on ConcatenateCoordsWithDelimeter even admits this.

The fix is to pass CultureInfo.InvariantCulture to the String.Format call here, and to each ToString in the exporter. One other option is to set the thread culture around the export. That would leak into any event handlers and UI code that runs during the export, and a thrown exception could leave the culture changed. Passing the provider at each format site is local and explicit. I also update the doc comments so they state the point separator, and remove the warning about the comma.

GetXsdFileName takes everything after the first space of schemaLocation. The attribute is a list of namespace/location pairs, so a value with a second pair gives a "file name" that contains the later namespace and location joined by spaces. I take only the first token after that space, which is the location of the first pair. The null result stays as before when there is no attribute or no space at all. The StreamReader and XmlReader are closed only at the end of the method, so an exception from Read or MoveToContent leaves the file open. Putting both in using blocks closes them on every path, and I drop the explicit Close calls.

In the same spirit, the exporter method that attaches the relay OnCurrentProcessStatus handlers detaches them only after WriteSchema and WriteDocument return. If either throws, the handlers stay attached and later exports report each event twice. Wrapping both calls in try/finally, with the detach in the finally block, fixes that. The method still returns bSchema && bDocument.

The test should run the GML tests under de-DE. It sets the thread culture in the constructor and restores it in Dispose, so other tests are not affected. Then it exports the point layer alone with GML 3.1.1, validates the file against its xsd, and asserts that the envelope lowerCorner is exactly "953897.7 1952041.6". That value has fractional parts, so it would fail under the old code. The existing coordinate assertions use whole numbers, so they would pass under either culture and cannot catch this bug.